The generated AutomationML schema classes still declare serializer includes for types that probably no longer belong to these base-class hierarchies, such as the internal-link type under this base class. This can make serializer setup fail or produce wrong mappings for CAEX documents. The declared includes should match the real class hierarchy.

This base class tells XmlSerializer to treat InterfaceClassType, RoleFamilyType, SystemUnitClassType and SystemUnitClassTypeInternalLink as possible derived types. The include for SystemUnitClassTypeInternalLink looks wrong. That type probably no longer derives from this class, or is now mapped somewhere else. A stale include like this can make the serializer fail when it builds its type mapping, or emit xsi:type for a type that does not fit. The sibling base class has the same problem with CAEXFile and SystemUnitClassTypeSupportedRoleClass, so I am cleaning both up together.

I will only remove the stale includes and keep the other generated attributes as they are. Regenerating the whole schema would cause much wider churn. I still need to check that each dropped type derives from the right base, or is reachable as a property type, so it is still known to the serializer. A test should build an XmlSerializer for the root document type and round-trip a CAEX file that contains internal links and supported role classes.